When a backup is restored, the raw ".before-restore" copy of the current database can miss recent changes that are still in the WAL file. The safety copy must hold the database exactly as it was just before the restore, so it can be recovered in full.

Right now RestoreAsync writes the safety zip and then copies paths.DatabasePath to ".before-restore". Only after that does it call SqliteConnection.ClearAllPools and delete the leftover -wal and -shm files. Pooled connections still hold the old database, so recent writes can still be sitting in the WAL when File.Copy runs. The raw copy is then stale, and the WAL that had those writes is deleted right after. My fix is to move ClearAllPools to before the File.Exists block, so closing the pools folds the WAL into the main file before anything is copied. I will update the comment to say the raw copy now holds that data. A checkpoint pragma would also work, but clearing pools is already needed and only has to happen earlier.

The restore test should open "{DatabasePath}.before-restore" with Pooling=False, so the test itself holds no pooled handle. It should read display_name from audio_assets and assert it equals "depois", the value written just before the restore.